The configurator's toolbar proxy button shows no image and does nothing when clicked. The print button does nothing. Proxy settings are also lost when the app restarts from its auto-saved state. These toolbar actions should work: the proxy dialog should open and keep its values through save, open and restart, and printing should lay out modem settings across pages. Each behaviour needs tests that drive the real window.

ConfiguratorTests holds all the window-test plumbing. It creates a temporary folder, switches the working directory into it, tracks opened forms and cleans up in Dispose, and it has tree helpers. It also has Status, LastPath and Load as private statics. The new toolbar tests need the same isolated working folder and the same way of starting the form. Copying the fixture would duplicate cleanup logic. Deriving the new class from ConfiguratorTests would make xunit run every inherited [Fact] a second time. So I'm lifting the setup into an abstract base with a protected constructor and a protected dir. ConfiguratorTests becomes a thin subclass that keeps its own facts. Its Status, LastPath and Load become internal static so other test classes can call them. Start is probably part of the shared setup, because the toolbar tests need it. That needs a look.

The new proxy test has to fill in a dialog, not just click a button. That is why Gui.Answer must accept an action on the dialog as well as strings. The tests should check three things. Proxy values survive Save As followed by Open, and reopening the dialog twice shows them unchanged. After a restart the values are restored from the auto-save. Six modems print on two pages, four rows per page.